With the OleDb provider, named parameters such as @PARAM1, @PARAM123 or lowercase @param2 are not reliably turned into positional "?" markers. SQL gets corrupted or the conversion throws. Also, some commands reach the database with their @PARAM names never converted. OleDb commands should work whatever the length or case of the parameter names.

In the OleDb branch of the conversion switch, the loop test finds "@PARAM" case-insensitively. The replacement then locates the prefix with a case-sensitive IndexOf and always skips exactly 8 characters, which assumes a two-character suffix. A name like @PARAM1 followed by a space loses that space or the next character. A three-digit suffix leaves a stray digit behind. A lowercase @param gets -1 from the case-sensitive search, so Substring throws. I will find the index once, case-insensitively, and extend past letters, digits and underscores. Whatever identifier follows then becomes a single "?", with no fixed width.

The method that builds a DbCommand from CommandText and Connection never runs the conversion. I will call this.ConvertCommandText(ref CommandText) there before the command text is assigned. Tests should cover @PARAM1, @PARAM10, @PARAM100, mixed case, a name at the very end of the string, and names followed by commas or parentheses. They should also check that order is preserved, since OleDb binds by position.